On Mono, the floating-point input box checks its text on every keystroke instead of when the user is done typing. Partial entries such as a lone "-" get reverted mid-edit, so values like -2.5 cannot be typed. Typed text should be checked only when focus leaves the box or Enter is pressed.

Today the `Text` getter on the box calls `SyncValues` whenever `textSettingCount` is 0, so any read commits or reverts the pending edit. That is right for callers, but Mono's `TextBox` reads `Text` itself on each key and paint. Each character is then validated on its own, and an intermediate string like "-" or "1." gets thrown away. I could track the edit through focus and key events and drop the side effect from the getter. But callers rely on a read committing the edit, so I would rather keep that and skip the sync only when the calling assembly is the WinForms one (`typeof(TextBox).Assembly`). That needs `System.Reflection`. It is probably fragile if inlining hides the real caller, so the test has to cover it.

The existing key helper calls `OnKeyPress` directly, which skips the control's own handling. So I am adding a `Ui.Keys` helper that sends WM_CHAR (0x0102) through `WndProc`. The test should pin down four things:
- Typing "-2.5" and then moving focus commits -2.5.
- Typing "1..2" and leaving reverts to -2.5.
- Typing "12" followed by Enter gives a value of 12.
- `TextChanged` fires exactly once during that last sequence.